The local variables passed to the capture-buffer calls have names that say the wrong thing. "preStartRecs" and "preEndRecs" hold byte values, and one is a length, not an end. "capSize" and "trigInTime"/"trigOutTime" are misnamed in the same way. The names should match what the values mean, so that later edits do not get units or meaning wrong.

In the truncate path I compute two values. One is 32 times startLpOnlyInx. The other is 32 times the difference between endLpOnlyInx and startLpOnlyInx. Both go to m_preprocCtrlForm.UserTruncateCaptureBuffer. The comment says these are byte offsets scaled by the 32-byte capture record, and that the second is measured from the start. So the names preStartRecs and preEndRecs are wrong twice: the values are bytes, not records, and the second one is a length. I rename them startByteOff and byteLen. I leave the arithmetic and the call alone, so behaviour does not change.

ProcessAndDisplayData has the same problem around UserGetCaptureBuffer and m_dphyData.ProcessData. The first ref argument is a trigger offset, and the two doubles are the capture bit rate and the measured bit rate. I rename those locals to trigOff, captBitRate and captMeasBitRate. The declarations of those methods probably need matching parameter names, which I still need to check. Since only names change, a test only needs to confirm that truncation and processing produce the same results as before.